The service helpers in the mobile app block the calling thread while waiting for the HTTP response, because they use the synchronous result of the request, but read the body asynchronously. On the UI thread this can freeze or deadlock the app. The tax ID (RFC) and origin values also go into query strings raw, so characters like "&" or spaces corrupt the request. A body of "null" leaves the returned object null, so callers can hit null references. The helpers should stay fully asynchronous, send parameters intact, and always return a usable object.

Today the helpers such as ValidarRFC_Ws and the BanderaRecoleccion and FechaRecoleccion lookups call client.GetAsync(url).Result and then await response.Content.ReadAsStringAsync(). The whole method is async, yet it blocks on the first step. Called from the UI thread, the blocking wait holds the thread the continuation may need. The result is at best a frozen screen and at worst a deadlock. The fix is to await the request. One option is ConfigureAwait(false) on a synchronous wrapper, but that keeps the blocking. Since the methods already return Task, awaiting directly is the consistent choice. The same pattern sits in sibling helpers in other files, including a PostAsync call, so I should change those too and keep the codebase uniform.

Second, the rfc and origen arguments are concatenated straight into the query string. Any reserved character changes what the server sees, so I'll pass them through Uri.EscapeDataString. A null argument would make that throw ArgumentNullException before the try block. That exception would escape instead of being swallowed, so I'll coalesce to an empty string first. That keeps the old behavior, where null concatenated to nothing. I'll update the ValidarRFC_Ws summary, which currently says the tax ID goes in without encoding.

Third, JsonConvert.DeserializeObject returns null for a body of "null", and in the BanderaRecoleccion path probably for an empty body as well. That path deserializes without the empty-string guard ValidarRFC_Ws has. Then the preinitialized default object is overwritten with null. Coalescing back to the existing instance (?? oValRec, ?? oValidaRfc) keeps the documented contract that failure returns a default object with valido false. I'll apply the same coalescing to the factura and refacturación helpers. The sucursales deserialization still needs a look.

Tests should pin down four things. An RFC containing "&" or a space must arrive at the server as a single parameter. A null rfc or origen must not throw. A response body of "null" or an empty body must yield a non-null ValidaRFC with valido false. A test that calls a helper under a single-threaded synchronization context should complete without hanging.